This DTM class has no helper for getting the communication DTM's currently active channel, which the device-handling code here needs. Separately, references to IOnlineManager should always mean the DRASATOR business-model interface, so the build stays clean and consistent across the DTM library.

Right now this class pulls in many namespaces, including both DRASATOR.BusinessModel and several Ixmetia kit namespaces. Some of those probably expose a type also called IOnlineManager, so a bare reference can become ambiguous or silently bind to the wrong interface. I'll add a using alias that pins IOnlineManager to DRASATOR.BusinessModel.IOnlineManager. I'm doing the same in the remoting and factory-manager files that have the same mix of imports, rather than fully qualifying every use.

For the channel, BO.Kernel.TopologyManager is probably typed as an interface that lacks GetActiveChannelOfCommDtm. I'll add a small private helper that casts to the concrete TopologyManager and calls it, instead of widening the interface for one caller. The cast throws if another implementation is ever plugged in. The returned channel may also be null when no comm DTM is active, so callers need to check for that. A test should confirm the helper returns the topology's active channel, and that callers cope when there isn't one.